The backup sending code, in the cloud upload loop and in the email loop, keeps the compressed file's size in a local variable named `fiz_Size`. The name is unclear and does not follow the naming used elsewhere in the code. The same kind of unclear local names (`result1`, `sa`, `b`, `win1`, a `time` variable that holds a status) turn up in other parts of the project. The goal is readable, descriptive local names, so the size checks against remaining cloud space and the email size limit are easy to follow. Behaviour must not change at all.

In the method that sends backups to the cloud, each `SendBackupModel` in `backups` has its zip file measured with `new FileInfo(myFile.ZipPath).Length`. The result goes into `fiz_Size`. It is logged through `ServiceLogEvents` when `IsSaveEventInService` is set, and compared with `remainSpaceOnCloud`. Later, after the request returns OK, it is compared again with `GetRemainingSpaceUser(email) * 1024 * 1024`. The email path uses the same local. There it is logged and checked against 24000000 before a notification goes out saying the file is too large. The name `fiz_Size` is hard to read and mixes conventions with the camelCase locals around it.

I plan to rename it to `fileSize` in both loops. It is the plainest name that says what the value is, the length in bytes of the zipped backup. A longer name like `zipFileSizeBytes` would be more exact, but the surrounding code names things briefly, and both loops are short enough that the context is clear. I keep each variable local to its own loop. I don't pull the measurement into a shared helper, because this change is meant to be a pure rename. The renames in the other files follow the same idea: `answer` for the message box result, `tagParts`, `userAccess`, `win`, `status` for the Status attribute, `ids`/`id` for the ID collection, `emailConfig`, and `lastLog`.

Every use has to change together, or the code won't compile. That means the declaration, the log concatenation, the `<` comparison with `remainSpaceOnCloud`, the later `>` comparison inside the recursive `SendToServer` branch, and in the email loop the declaration, log call and `> 24000000` check. The two loops are separate scopes, so reusing `fileSize` in both causes no clash. I should still check that neither method already has a `fileSize` in an outer scope, since C# would reject the shadowing. The comparisons, the log text and the constants stay exactly as they are.

No behaviour changes, so no new test is needed beyond building the project and running existing tests if any exist. If I wanted a guard, it would pin down that a file just over 24000000 bytes is still rejected for email, and that a file smaller than the remaining cloud space still proceeds to hashing and upload.